In AchievementControl, the code that sizes the scroll content and shifts the achievement cards uses misleading local names: `challenge` for the content height and `thisRT` for the content's RectTransform. Readers have to work out what they mean. Rename them so the layout code says what it does, with behaviour unchanged.

The block computes the content height as `achList.Count * 20 + achList.Count * 300 + 20`, the cards plus their gaps. It sets the content RectTransform's `sizeDelta` height to that value and keeps its width. Then it moves each card's `anchoredPosition.y` up by half the height, turning centre-relative positions into top-relative ones. The comment already explains this, but the variable is called `challenge`, which means nothing here. `thisRT` suggests the component's own transform when it is really `content`'s. I'll rename them to `contentHeight` and `contentRT` everywhere they appear in this block. The formula, the half-height shift and the redundant reassignment of `content`'s `sizeDelta` stay exactly as they are.

This is a pure rename. A check should confirm the content size and each card's final position are identical for zero, one and several achievements. `searchStart` in StageCtrl is a similar naming cleanup.